The SpeechMagic detection code opens two Philips Speech registry keys, DictationCore and the older Backend key, and never closes them. Each check leaks a native registry handle, and handles build up if detection runs more than once. Both keys should be released once they have been read, and detection should behave exactly as it does today.

Right now spmRegKeyCurrent is opened from Registry.LocalMachine, and if it is non-null its value is read. Otherwise spmRegKeyEarly is opened and, if it is non-null, its "Version" value goes into executableObject, with spmagReg set to true. Neither RegistryKey is disposed, so the handles stay open until finalization. The comment about the newer DictationCore key taking precedence describes the lookup order, and I want to keep that order and outcome unchanged.

A using block around each OpenSubKey call is the natural fix. It disposes the key even if GetValue throws, and it tolerates a null result, since using on a null reference simply skips the Dispose call. Because the else branch only runs when the outer key is null, nesting the Backend lookup inside the outer using is harmless. The outer block has to close after the if/else, which adds one extra closing brace. I'll leave the indentation of the existing body alone to keep the edit small. The values are read into executableObject before disposal, so nothing uses the keys afterward. Probably this would be checked manually: detection should give the same result whether one key, both keys or neither is present.